On the main map form, several controls do nothing. Zooming the map does not update the zoom label in the status strip. Moving the map does not update the lat/lon readout or redraw the logo. Choosing an outlet in the outlets combo has no effect. The outlets, traffic and demographics check boxes do not show or hide their layers, and double-clicking the map does nothing. These controls should respond as their code intends. The form also carries an unused shapefile loader tied to a fixed local drive path and an unused image list property. Both should go.

The handler bodies on FrmDORVANEXMain look complete, but most have no Handles clause. These are DORVANEXMap_LocationChanged, DORVANEXMap_OnMapZoomChanged, cboOutlets_SelectedIndexChanged, CheckBox1_CheckedChanged, traf_show_CheckedChanged_1, DORVANEXMap_DoubleClick, DORVANEXMap_OnPositionChanged and ckbxDemographics_CheckedChanged. In VB a Private Sub without Handles is only a method, so none of them runs unless something wires it up elsewhere. Nothing visible here does, which matches the symptoms: the zoom label never changes, TS_LATLON_TXT never appears and the overlays never toggle. I want to restore the event subscriptions, not rewrite the logic.

I could wire these with AddHandler calls in the load path, next to timerLoad. Adding Handles to each existing method is simpler. The subscription then sits beside the code it runs, and it is active as soon as the WithEvents fields exist, so nothing can fire before a load-time AddHandler runs. The names do not all map directly: CheckBox1_CheckedChanged handles ckbxDisplayOUTL, and traf_show_CheckedChanged_1 handles CkBx_Traffic_Show. I keep the method names to limit churn, even though two of them no longer match their controls. Before I rely on Handles, I must search the project for any existing AddHandler on these same events. Where one exists, each handler would run twice. For the lazy traffic and demographics loads, that could load markers twice.

Signatures need care because Handles is stricter than it looks. OnPositionChanged passes a PointLatLng, which matches. The parameterless LocationChanged and OnMapZoomChanged subs should bind through VB's relaxed delegate rules. DORVANEXMap_DoubleClick takes a MouseEventArgs and reads e.X and e.Y, so the event's argument type still needs checking. If DoubleClick on the map control is a plain EventHandler, the binding will not compile. In that case the handler must move to a mouse double-click event or read the cursor position another way.

LoadShapfile is a separate problem, and I am deleting it, not fixing it. It opens a hard-coded PAN_adm2.shp on a U: drive. It adds a new "Shapes" overlay on every call, so overlays stack, and the Clear only empties the new, already-empty one. It passes the shapefile coordinates through FromLocalToLatLng as if they were screen pixels. It then builds each PointLatLng with longitude first, and the constructor expects latitude first. It also calls Application.DoEvents inside the loop, which lets handlers re-enter it. I have to confirm by project-wide search that nothing calls it; I expect nothing does. The private ImageList1 property needs the same check before it goes. The polygon drawing and saving work elsewhere is a better home for any future area display.

With the handlers live, existing guards start to matter. cboOutlets_SelectedIndexChanged now fires during data binding, and it already skips empty text and "System.Data.DataRowView". DORVANEXMap_OnPositionChanged returns early while is_Tile_position_Fetch is set. The traffic and demographics handlers load only when their overlay has no markers, and otherwise toggle visibility. An empty load means the next check tries again, which is acceptable. Outlet_Overlay must exist before ckbxDisplayOUTL can change state, so its initialisation order needs a look.

A test, probably a manual smoke pass on the form, should show four things. Changing DORVANEXMap.Zoom updates TS_LBL_ZOOM with the translated "Zoom" text and the new value. Toggling ckbxDisplayOUTL sets Outlet_Overlay.IsVisibile to match. Selecting a real outlet runs the lookup, and the binding-time placeholder does not. A double-click sets lat and lng from the clicked point. The project should also still build with LoadShapfile and ImageList1 gone.